When the session has expired, the department management page writes the "请先登录！" alert and the redirect script to login.aspx, but the request keeps going. The rest of the page lifecycle runs and the page renders as normal. The error logging in its catch blocks also breaks without a session: building the log line calls `Session["Eo_UserLog"].ToString()`. That throws a second exception, which hides the original error and stops the redirect to PageError.aspx. The log file can also be left open. Logged-out requests should stop after the login prompt, and error logging should always finish.

Today `Page_Load` checks `Session["Eo_UserLog"]` for null. If it is null, it writes two script blocks: an alert and a `window.parent.location` redirect to login.aspx. The `else` branch, where the real page setup happens, is skipped. Nothing ends the response, though. ASP.NET carries on with the rest of the lifecycle, including postback event handlers and rendering. The browser gets the scripts and then the page markup. Any server-side handler wired to a control can still run for a user who has no session, and those handlers hit the same catch blocks.

Those catch blocks all follow one pattern. They map `..\UserError.txt`, open a `StreamWriter` in append mode with Unicode encoding, and write `ex.Message`, `ex.ToString()`, the user from `Session["Eo_UserLog"]` and the time. They then write a separator line, close the writer and redirect to PageError.aspx with the message. If the session is gone, `Session["Eo_UserLog"].ToString()` throws a NullReferenceException inside the catch. That exception escapes, the original error is lost, the redirect never happens, and the writer that was just opened is never closed. The next write to the same file may then fail, because the handle is still held.

For the login gate I'll call `Response.End()` right after the two `Response.Write` calls. This flushes what has been written and stops the request there, so the client gets only the alert and redirect. I could wrap the rest of the page in more conditions instead, but that would not stop event handlers that run after `Page_Load`. Ending the response is the direct way to say "nothing more for this request." One thing to watch: `Response.End` works by raising a ThreadAbortException. If the check sits inside a try with `catch (Exception)`, that catch would log a bogus error. From what I can tell the check is outside those try blocks, but it still needs a look in each page.

For logging, I'll swap `.ToString()` for `Convert.ToString(Session["Eo_UserLog"])`. It returns an empty string for null, so the log line is still written, just without a user name. I'll also make the writer a `using` declaration, so it is disposed even if a `WriteLine` throws. The explicit `txt.Close()` can stay, since disposing an already closed writer is harmless. `Response.Redirect` also aborts the thread, and the `using` still disposes the writer on the way out. A `using` declaration needs C# 8 or later, so the project's language version should be checked. If it is older, a `using` block does the same job.

This file has four identical catch blocks, and each one needs the same fix. Several sibling pages in GL, reports, FinanceManage, PPM and Structure use the same login check and the same logging code, so they get the same treatment. The Structure pages also wrap their check in `if (!IsPostBack)`, which lets postbacks skip it. There the check should run on every request. Further pages probably share this pattern and should be searched for `Session["Eo_UserLog"].ToString()` and login checks that never end the response.

A test should request the page with no session, on a first load and on a postback. It should assert that the response holds only the two scripts and that no handler logic runs. A second test should force an exception in one of the guarded methods while the session is null. It should assert that UserError.txt gets the entry with an empty user, that the response redirects to PageError.aspx, and that the file can be opened again right away.